Picking a photo from the gallery on this page misbehaves when done more than once. Each new pick seems to process the image several times. Saved photos can also come out wrong when a new picture replaces an older, larger file of the same name, because stale bytes stay at the end. The user should be able to pick a picture repeatedly and have it handled exactly once, with the saved file holding only the new image.

The picker handler gets the IPickImageService from DependencyService, calls selectPicture, and only then attaches a fresh lambda to ImageSelected that forwards to imageSelected. The service is probably a shared instance, so every tap adds one more anonymous subscriber that can never be removed. After n picks, a single selection runs imageSelected n times. I'll subscribe the imageSelected method itself, first removing it and then adding it. Because a method group compares equal each time, the removal actually works and at most one handler stays attached. A lambda gives a new delegate every time, so it could not be removed this way. I'll also do the subscription before selectPicture, so the handler is already in place if the service raises the event early.

Both places that write the bitmap open the FileStream with FileMode.OpenOrCreate. That mode does not truncate, so when an existing file under photoname is longer than the new PNG, the old bytes stay after the new data and the file is corrupt. FileMode.Create truncates an existing file, which is what overwriting means here. A test should pick twice and check that imageSelected runs once per pick. It should also write a large image and then a smaller one under the same name, and check that the file length matches the second PNG.